When a download is queued with no file name, it ends up named from the URL even when the server sends a Content-Disposition file name. The server's name should win when the user gave none, and the final chosen name should be saved, so the list and the saved file both show it.

Right now the start path calls EnsureFileName before the probe. It saves that name so the list has something to show while the probe runs. By the time ProbeDownloadAsync returns, item.FileName is already filled, usually with a name taken from the URL. So the fallback to probe.SuggestedFileName never fires. I still want the early save for the list. So I remember the stored name first, save the ensured name as before, and then blank item.FileName again if nothing was stored. That lets the probe's suggestion take over. If the server gives no suggestion, probe.SuggestedFileName probably falls back to the URL name, but I still need to check that, or the name could end up empty. After the probe I save the item again only when the name was not stored, so the database holds the final name.

A name the user typed must never be replaced. That is why the check uses the stored value and not the current one. The new test server can send a Content-Disposition header. A test should add an item with no name, serve something like attachment; filename="x.bin" for a different path, and check that the saved row and the file on disk both use that name. A second test should give an explicit name and check that it survives.